A starred attack on a rival offered by matchmaking does not yet reliably pay out what matchmaking promised. The attacker should gain the honour shown for that rival as trophies, and, when enrolled in a player tournament, the same amount as tournament score. A clan war attack should also tell the attacker the clan's updated contest points in the notifications that the battle save returns. Without this, the rival list, the trophy count, the tournament standings and the war score can disagree with each other, and clients cannot show live war progress.

Players reach the battle save through a saveBattle audit change that carries a BattleResultTO with the defender, the damage, whether the castle was destroyed and attackTrophiesEarned. The test helper Attack sends only that result. A real client probably sends a replay alongside it, and the save path I am about to touch will probably read it. So the helper should send an empty BattleReplayTO, or the tests will drive a request shape that clients never produce.

For the matchmaking case I want one end-to-end test. The player enrols in pt_spring and asks for players to attack, which yields a single rival. The test first pins that rival's attackerHonourGain and attackerhonourLoss at 30 and -10, so a later change to matchmaking fails loudly here and not in a confusing trophy assertion. It then attacks with the advertised gain. Afterwards, profile.trophy and playerTournamentTO.score should both be 30. I still need to check how the save path decides which trophies to credit and whether it updates tournament score at all. The real risk is that these two numbers drift apart, for example when the tournament is credited from a different figure than the one added to the profile.

For clan war, the existing test already checks the final war points through the clan view. The comment says three stars earn 10 points, and the leader attacks npc-3 and then npc-2 with three stars each. So the notifications returned by the second save should contain exactly one ClanContestChange whose contestPoints is 20, the clan's running total and not the points for that single attack. Using Single also pins that the second save sends only one such notification. I will still check where contest points are summed, so that the value in the notification matches what the clan view reports.